On the 選挙 master registration screen, double-clicking a row in the lower election-data grid is supposed to load that election for viewing. Under Mono, double-clicking a row does nothing, so the screen can't be used or tested there. The double-click should work on Mono too.

The handler ElectionDataDGV_CellContentDoubleClick is wired to ElectionDataDGV.CellContentDoubleClick. That event fires only when the user double-clicks the content of a cell, and Mono's DataGridView never raises it. So on Mono the row is never picked up and nothing loads. The handler already returns early when mIsEdit is set, so it is meant to work only outside edit mode. I'll point the Handles clause at CellDoubleClick, which Mono does raise. I'll keep the method name so nothing else has to change, and add a comment saying why the content event isn't used. Building a separate mouse-based path would add code without helping.

CellDoubleClick also fires for header cells, where e.RowIndex is -1. Without a guard, the body could try to read row -1, so I'll return early when e.RowIndex < 0, the same way as when mIsEdit is set. A test should double-click a data row and check that the election loads. It should also check that a header double-click and a double-click in edit mode both do nothing.